The test harness resets every static between plays, and in doing so it empties static dictionaries. That throws away entries the game put there at startup, such as a perk table built eagerly. After a reset, each test should see those startup entries again, not an empty dictionary.

Today `Play` reflects over static fields. On the first pass it records each value in `initialStatics`, and on later passes it writes that value back. It then calls `Clear()` on whatever the field holds if that is an `IDictionary`. That worked while dictionaries started out empty or were built lazily. Now `PerkFactory.perks` is filled once in its initializer, and `GetPerk` no longer rebuilds it on null, so clearing it leaves the perks missing for every later test. Reference restore alone is not enough, because the game mutates the same dictionary instance in place.

So on the first pass I snapshot each dictionary's contents into a `Hashtable` keyed by the instance. On every pass, including the first, I clear it and re-add the snapshot. I key off `initialStatics[field]` rather than the current field value. Then the restored instance is the one whose snapshot I hold, and a field reassigned to a new dictionary during a play does not miss the lookup. A test should check that a perk such as "Legend" is still found by name after a second `Play` is constructed.